The IP settings config group in the IxveRa profile is still built with the old overview-column, channel and group-type values. These no longer match the enums in the Wendy profile module, so it has to be brought in line, like the other services' config groups, for the profile to build and show correctly.

Today the IpSettings group is created as a WendyDavConfigGroup placed in OverviewColumn.Left, with ChannelEnum.None and GroupType.Vertical. Other profiles are being moved to the current enum vocabulary. The snapshot time-zone group changes from Left to Input, the OPC UA service and IxveRa service-settings groups go to Output, channels become NoChannel, and group types become Undefined. Left probably corresponds to Input, and this group is the left-hand IP settings block, so I use OverviewColumn.Input, ChannelEnum.NoChannel and GroupType.Undefined. I keep UiOrder at 100 and leave the regex patterns, module name and tab label key untouched.

The CommonDeviceInterface.ProjectConfiguration using also appears to be unneeded now, so I drop it. Any other code that still uses Left, None or Vertical needs a look. A test should confirm that the group is created in the Input column with UiOrder 100.